In the PurpleDB database code, a few local names are vague or misleading. There is a single-use `id` temporary when deleting a playlist's profiles, and a list named `category` that actually holds many category rows. I want these cleaned up so the code reads clearly. Behaviour must not change.

In the playlist delete path, the code copies `item.id` into a local `id` only to pass it once to `DeleteProfilesByPlaylistId`. It then calls that method again with `local_id.ToString()` before `dbManager.Delete(item)`. The temporary adds nothing, so I'll pass `item.id` straight in. Both calls and their order stay the same. In the category save method, the list of `CategoryDataDB` built from `CategoryList` is named `category`, which sounds like one object. Inside the loop each built row is `cdb` and the loop variable is `cat`, so the singular name is confusing. I'll rename it to `categoryItems` and update the `Add` and `InsertAll` calls.

This is the same kind of naming cleanup going on in the other managers, such as the catch-up list renames and the inlined `FindAll` in the favourites code. I won't restructure anything beyond renaming and inlining. No test should be needed beyond confirming it still compiles, since what gets deleted and inserted is unchanged.